The enemy's "activate attack when low on life" trigger always fires at a life of 30, whatever MaxLife_BeforeAttack is set to in the inspector. Designers tune that field per enemy and expect it to set the threshold. The trigger should honour the configured value so tuning actually works.

Right now Update in Enemey_ActivateAttack_LessFife checks the Life component's life against a hardcoded 30. MaxLife_BeforeAttack is only fed to the Animator as the "RamLife" float, so the field looks like the threshold but isn't one. Any enemy configured with a value other than 30 speeds up and shows the attack symbol at the wrong moment. An existing comment even admits this mismatch, and the class summary names 30.

The fix is to compare against MaxLife_BeforeAttack itself, drop that comment, and reword the summary to name the field. I keep the comparison as less-than-or-equal, so reaching the threshold exactly still fires. I'd rather not add a separate threshold field, because MaxLife_BeforeAttack already says what it means. Any prefab that depends on the old 30 behaviour probably needs its field checked, since its serialized value now matters. A test should set a non-30 threshold and confirm the trigger fires at that life value, including exactly at it, and not above it.